In the formation-changing screen, dragging a retinue onto empty space or off the slots breaks things. If the drag ends while not over another slot, releasing throws an error, or it swaps with a slot the drag passed over earlier. Releasing a retinue outside any slot should leave the formation unchanged and just put the dragged retinue back in its place. Only a release on a slot should swap the two retinues.

Right now OnDragEnd always reads draggedOverRetinueSlot.retinueIDCache and swaps it with operatingRetinueSlot through ApplyInfo. Nothing clears draggedOverRetinueSlot. OnDragOut only hides highLightGO, and neither OnDragStart nor OnDragEnd resets the field. So if the first drag of the session ends without ever being over a slot, the field is null and the swap throws. That is probably also why the sprite depth and position reset after the swap never run in that case. Later drags keep the last hovered slot, so leaving a slot and releasing elsewhere still swaps with it.

The fix is to treat the field as "the slot currently under the drag". OnDragStart sets it to null, OnDragOut sets it to null only when the slot being left is the current target, and OnDragEnd sets it to null again after cleanup. That check matters because the drag-out of one slot may come after the drag-over of the next, and an unconditional null would wipe the new target. OnDragEnd then swaps only when the target is non-null. The position and depth restore run either way, so the sprite always returns with its depth back to normal.

Dropping onto the slot's own position probably makes it its own target, and that swap is harmless. A test should cover: releasing outside any slot leaves both slots unchanged with depths restored; hovering slot A, leaving it, then releasing on empty space doesn't swap; and moving straight from A to B swaps with B.